Issued MM documents, and the PZ and WZ warehouse documents created alongside them, currently get numbers built from internal row ids, such as "MM/1234" or "PZ/5678". These numbers have gaps, are not kept per branch, and do not follow the numbering registers the system uses for other documents. I want every issued MM, and its PZ and WZ, to take the next number from the proper register for the branch that owns it. The source branch owns the MM and WZ, and the target branch owns the PZ. Numbering must stay consistent across document types.

Right now the MM update in `MaterialMovmentBase` sets `nr_dokumentu` to `'MM/' || dok_id` when `@p10` is false. When `@p10` is true it keeps the existing number and the document stays in preparation. The warehouse document insert builds `numer` as `@p1 || '/' || n.id` from the freshly taken `dokmag_id` sequence value. Both numbers are just surrogate keys with a prefix, so each comes from a global sequence shared by every branch. They also cannot match a real per-branch register.

I'll use a database function, `nastepny_numer(register, filia)`, and call it inline in the same SQL statements. For the MM update the register is 'MM' and the branch is `@p8`, the source `filia_id`. For the warehouse document the register is `@p1` itself ('PZ' or 'WZ'), and the branch repeats the case expression already used for `filia_id`: `filia_docel_id` for PZ, otherwise `filia_id`. Keeping the call inside the SQL preserves the single-round-trip CTEs. Computing the number in C# first would open a race between reading the register and writing the row, and would break the current `returning` pattern. The `case when @p10` guard matters here. Inside the CASE, `nastepny_numer` should only run when the document is actually being issued, so saving a draft does not consume a register number. I should confirm that Postgres evaluates CASE branches lazily for a volatile function in an UPDATE SET. If the `where` clause finds no MM in preparation, no row is updated and no number is used, and the method still throws "Nie ma takiego MM w przygotowaniu".

Other code has the same problem. The MM-from-WZ creation path builds its number as `'MM/' || n.id`. Invoices and receipts use `'FA/' || n.id` and `@p2 || '/' || dok_id`. All of these should move to the registers: 'MM' for MM, 'F' for invoices and 'P' for receipts. The swap from FA to PG has to map the document type to the register letter. The class doc comment needs updating so it stops promising "MM/id". The function itself and any register setup, such as seeding 'MM', 'PZ', 'WZ', 'F' and 'P' per branch, belong in the schema. I still need to check that they exist.

Tests currently derive ids from numbers, for example `nr[3..]`, or assert literals like `MM/{mm}` and `FKZ/{id}`. They must stop doing that. They should look up `dok_id` through relations such as `dok_id_zrodlowy` and compare against the stored `nr_dokumentu`, or match a prefix pattern like `^P/.+`. Tests should also pin down three things: issuing an MM assigns a register number, saving it in preparation leaves the number unchanged, and the PZ is numbered under the target branch while the WZ is numbered under the source branch.